The row-band, column-group and column-slot types expose their span length through a property with the opaque name `n5803`. The table layout code uses that name to decide which row or column gets a span's bottom or right border, and which columns a set width applies to. The name makes these checks and their comments hard to read and check. The property should have a clear name that pairs naturally with `Start`, and layout behaviour should not change.

Today the collapsed-border pass gives a row band's bottom border to a row only when `Start + n5803 - 1` equals that row. It does the same with column groups and column slots for the right border. The width code in the other layout file applies a column's set width only when `n5803 == 1`. The property simply returns `span`, so it is the span count, but nothing in its name says so. Even the comments have to spell out "Start + n5803 - 1", which reads like noise. Renaming it to `Count` makes the `Start`/`Count` pair read as first slot and number of slots. That is how the existing comment beside these properties already describes them. I prefer a rename over explaining the odd name in more comments, because every call site becomes readable on its own.

Each of the three content types needs its getter renamed. Each one already has a `Count` declaration next to it, so I need to look at those declarations to make sure the result does not leave conflicting members. Every use must change too: the row-band and column checks in the border code, and the `Count == 1` test in the width code. The compiler should flag any use I miss. The arithmetic stays exactly as it is, so a span of 1 still matches only at `Start`. Tests should pin down a few cases. A band with Start = 3 and Count = 2 gives its bottom border at row 4 only. A column group's right border lands only on its last column. A column width is used only when the column's span is 1.